Several scripts in the level code are hard to read because their locals carry placeholder names such as num, num2, num3, num4, any and text. Some zeroed values are also written as default(Vector3) or default(float) when a plain zero would say the same thing. The level gizmo drawing, player spawning and level ID generation should read clearly at a glance, so that the next person to touch them understands the intent. Behaviour must stay exactly as it is today: same gizmo box, same spawn fallback, same six-character IDs.

In OnDrawGizmos the level bounds are turned from the levelXLimits and levelYLimits min/max pairs into a center and a size, but the four floats are called num through num4. The reader has to work out that num is the X midpoint and num4 is the Y extent. I'll name them centerX, sizeX, centerY and sizeY. The arithmetic, the Vector3 center at z 0, the sizeXY vector and the DrawWireCube calls all stay untouched. In SpawnPlayer, spawnPoint and spawnDirection start as default(Vector3) and default(float). Vector3.zero and 0f hold the same values, so the portal-matching logic and the fallback to the last portal found keep working as they do now.

The ID helper builds a six-character string from a 36-symbol alphabet held in a variable called any, and collects the result in text. I'll rename these to symbols and id. I'll also fold the temporary index into the append, because it is used only once. The draw is still UnityEngine.Random.Range(0, symbols.Length). The integer overload's upper bound is exclusive, so every character is still reachable and nothing lands out of range. The loop count of 6 and the assignment to levelId stay the same.

I considered going further, for example pulling the bounds math into a helper or turning the alphabet into a constant. I'm holding back because this pass is about readability with zero behaviour change, and the same style of renaming is going on in sibling scripts. Every rename here is a method-local, so no serialized field or outside caller is affected. A test has little to pin down beyond this: the gizmo center and size for a given pair of limits, and that the generated levelId is six characters drawn from the alphabet. These are worth comparing against the current output to confirm nothing moved.